Two problems in the network handling. First, an IRC link whose port is not a number, such as "irc://host:16x11/#chan", throws instead of being quietly ignored. Bad links should be dropped like links with no host. Second, when several packs are asked from one bot, the incoming transfers are matched to the wrong requests. A bot answers in the order it was asked, so each file should arrive under its own title.

In the link handler, a port after the host is read with int.Parse on everything after the first colon. Any text that is not a number throws out of the handler. Nearby code already returns quietly when the host is empty, so a bad port should get the same treatment: parse with TryParse and return when it fails. This leaves the default of 6667 in place for links without a colon. A test should feed a link like "irc://127.0.0.1:16x11/#chan" next to valid ones and check that the saved server list is unaffected.

GetTransferID walks arrTRequests and keeps overwriting tid and index on every match. It therefore ends on the last matching entry, which is the most recent request. With two requests pending to the same bot, the first DCC SEND the bot sends (for the first pack) maps to the second request, and the file gets the wrong title. Because the bot serves requests in order, the match should be the oldest one. Breaking on the first match does that, assuming the list is appended in request order, which is probably true but worth a check where entries are added.

With remove set, the oldest entry is consumed, so the next message maps to the following request or to 0. The doc comment has to say this instead of "most recent". The test should have a bot advertise two packs, let both requests go out in order, answer with two DCC SENDs, and check that the history titles and file contents line up.